The background-object sorting and smoke-reset code in BGObjects is hard to read. It uses an opaque counter name, a pointless local alias, and explicit casts to bool and Object around Unity null checks. These need to be cleaned up into idiomatic Unity C#, with no change in behaviour, so the script is easier to maintain alongside the similar cleanups elsewhere.

Sort walks GameObjects and assigns each renderer's material an increasing renderQueue starting at 0, tracked by a variable called num. It then copies Smoke into a local, checks it with a (bool) cast, and sets the shared material's queue to 7000. It calls resetSmoke only when Player.instance is truthy. resetSmoke itself compares instance and Smoke to null through (Object) casts. I plan to rename num to renderQueue, drop the local alias and test this.Smoke directly, and use plain truthiness or == null instead of the casts.

The one thing I have to get right is that the semantics stay identical. UnityEngine.Object's implicit bool and its overloaded == both treat destroyed objects as null. BGObjects and GameObject are Object subclasses, so comparing them without the cast still binds to Unity's operator. The ordering of queues and the 7000 value stay as they are. Other files are getting similar cast removals, such as the GameObject cast on Instantiate. A quick check that smoke toggling still works after Player appears should be enough.